The password-confirm dialog fills its five text labels by bare positions 0 through 4 in `nguiObjs.labels`. Nothing says which slot is the top text, the user-ID line, or the button caption. That makes the code hard to read and easy to break if the prefab's label order changes. The labels should be addressed by meaningful names, and what the dialog shows should stay the same.

Today the dialog code adds the "UI/layoutParts/Dialog/PasswordConfirm" prefab as a child and grabs its `NguiObjs`. It then writes system text into `labels[0]` through `labels[4]`. Slot 2 gets the "Profile_0008" text plus the hidden, space-grouped `PlayerStaticData.UserViewerID`. The others get the "Account_0108", "Account_0109", "Account_0110" and "Profile_0009" strings. The numbers carry the whole meaning of which label is which, and a reader has to open the prefab to learn it. I'll add named index constants in the class for the top, middle, input, bottom and button labels, and use them in place of the literals. Each constant keeps the same number it replaces, so the text and ordering on screen stay exactly as they are. The same pattern is going into the guild code, where a panel-depth literal becomes a named constant.

I could have added fields to `NguiObjs` itself. But that component is a generic holder used by many prefabs, so keeping the indices local to this dialog is lighter and stays scoped. `buttons[0]` is left as is for now, since only one button is wired here. It may deserve the same treatment later. A test or manual check should confirm that each label still shows the same string as before, including the masked user ID.